In the nesting engine, the helper classes and methods behind the surface-cavity placement routine carry meaningless names like sj, gpo, gpq and gpr. This makes the placement loop hard to read, review and debug. They should get descriptive names, with no change in behaviour.

Right now the placement routine builds a scope object of type sj. It fills in its fields: bounds, borderTol, kernelValidator and the rest. Then local functions forward to it. TryPlaceBest calls scope.gpo, Columns calls scope.gpq, and ColumnFillHeight calls scope.gpr. The local wrappers already say what each call means, but the scope type and its members don't. So anyone reading sj's internals has to map each opaque name back to its role. This is one rename across several partial classes of ExperimentalOpenSourceNestingEngine. sj becomes SurfaceCavityScope. gpo becomes TryPlaceBest, gpq GetColumnIndex and gpr GetColumnFillHeight. Sibling members such as gpf and gpg get names that match what they do.

I keep it a pure rename. Signatures, out parameters and the object initializer stay exactly as they are. The class definition lives in another partial file, so the declaration and every call site there have to be renamed together, or the build breaks. gpq and gpr, renamed to GetColumnIndex and GetColumnFillHeight, are defined elsewhere, so I need to check them and any other callers too. No new test is needed. A layout produced from fixed input should come out the same as before, which would confirm nothing in behaviour changed.